The profile (纵断) view's automatic sheet layout has no test coverage. When a plan has several title frames (Clip_A3 blocks) around parts of a pipeline, running the create-layout command should produce one profile sheet per frame on the 纵断 layout. Each sheet should cover only the nodes inside its frame, and the mileage texts should be drawn there. The legend (图  例) should appear on that layout only after the add-legend command runs, not before. This flow is easy to break, so it needs an end-to-end test that pins the behaviour.

The existing tests build a profile with CreateProfile and check Profile() mileages of 0, 100 and 200. They also drive edits through the form by faking mouse events. Nothing yet touches CI_CreateLayoutZD or CI_AddLabelZD. Those commands write onto a separate paper layout named 纵断, while the other helpers read texts from the current space. So I need a small helper that switches zd to "纵断", collects Texts(), and switches back to "模型". Switching back keeps later steps, and the next Run calls, working in model space.

For setup I insert the frame drawing InsertFrame.frameDwg as the block "图框" in the plan. Then I place two Clip_A3 block references, at x = -10 with scale 0.3 and at x = 50 with scale 0.4, so that one frame probably encloses J1–J2 and the other J2–J3. I register each with Pipes.dwgPipes.frame, since that is probably how the layout command finds the frames. The coordinates and scales are a guess at what covers the nodes and need checking against the Clip_A3 extents. FormZDLayoutSetting opens as a dialog, so I answer it with OK through Ui.Answer.

The assertions should pin down several things. Pipes.dwgPipes.finalZDs holds two sheets, and I read their private "nodes" field, which gives mileages "0,100" and "100,200". That shows the shared node 100 ends one sheet and starts the next. The layout contains "200.000", so the mileage labels really are drawn on 纵断. The layout does not contain "图 例" text at first. I write "图 例" with its two spaces exactly as the legend draws it. It appears only after CI_AddLabelZD, which separates the two commands' jobs.